In the FMP5x device model, the long tag is mirrored into its dependent parameter on every calculation. That includes online reads, uploads, downloads and restores, so device-sourced or restored values get overwritten. The copy should happen only when a user changes the tag offline.

Right now HO_LongTag_1_OfflineDep.DoCalculate casts the DataObject and the first argument to EDDStringASCIIDataObject. It then always assigns the source string's Value to the target. Nothing checks why the calculation fired. So an online read, an upload or download, or a restore of the tag pushes its value into the other parameter, even though that parameter may carry its own value from the device or the saved dataset. The class name says "OfflineDep", yet the behaviour is unconditional. The doc comment even describes it that way.

I'll guard the assignment so it runs only when all of these hold: calcInfo.IsParameterOnline(do3) is false, base.IsUpOrDownloadActive() and base.IsRestoreActive() are both false, and calcInfo.Reason.ValueChanged is true. I'm using the existing base helpers and calcInfo rather than inventing new state. The doc comment also needs to say the same thing. Tests should pin down four cases. An offline value change copies the tag. An online parameter does not. An active upload, download or restore does not. A calculation whose reason is not a value change leaves the target untouched.